Parts of the library state code are hard to read because some names say the wrong thing. The static helper that strips control characters from a row's title and caps it at 160 characters is called `Text`, which reads like the general `Data.Text` accessor and hides what it does. The local that holds the `guestImport` bucket is called `pending`, and the pattern variable in the favorite-order calculation has a vague name. I want the names to describe what they hold or do, with no change in behavior, so the guest sync and import code is easier to follow and review.

The title helper at the bottom of the class takes a `JsonObject` row, reads its "title" through `Data.Text`, drops every character for which `char.IsControl` is true, and then takes at most 160 characters. Its doc comment already says control characters are removed before the cap. Next to calls like `Data.Text(x, "year")` in the guest sync payload, a bare `Text(x)` looks like one more field read, not a cleaning step. I am renaming it to `CleanTitle` so the history and favorites entries in that payload show that the title is sanitized and not copied raw. The body stays as it is.

The guest import code calls `Ensure("guestImport")` and keeps the result in `pending`. Nothing else in the method uses "pending", so a reader has to find where the object comes from. Naming the local `guestImport` matches the key it is stored under, and each guest item is still merged into that object with `MergeRecord(...).DeepClone()`. In the favorite toggle, the `Select` lambda matches each order entry as a `JsonValue` and reads a `long`. I am calling that pattern variable `stored`, because it is the order value already saved, as opposed to the new one being computed. The math does not change: the new order is the larger of the current Unix milliseconds and the previous maximum plus one, and an empty set defaults to 0.

Because the helper is `internal static`, other code in the project may call `LibraryState.Text`. I still need to search for those callers and update them, or the build breaks. The same cleanup runs in the window code, with names such as `placeholderPoster`, `ApplySnapshotAsync`, `scrollTop` and `filterKey`, so those call sites need to stay consistent too. I am not touching the logic in any of these places.

Since this is meant to change nothing, tests should fix the existing behavior. The guest sync payload should keep stripping control characters from titles and stop at 160 characters, counted after stripping. Toggling two favorites in the same millisecond should still give strictly increasing order values. A guest import with the same `guestImportId` should still return early, and a positive stored order should still become `added_at` on the imported record.